In the checkout form, once a cash, WeChat Pay or Alipay trade reports success, its amount box still accepts edits. Someone can then change an amount that has already been paid before retrying the remaining methods. Paid amounts should stay fixed so the retry matches what was actually charged.

Right now, when a trade finishes and its state string equals "0", the form only shows the paid label, such as LB_CashPayState, LB_WechatPayState or LB_AliPayState, and refreshes it. The comment says paid methods keep state 0 and are skipped on the next click. Because they are skipped, nothing on a later click reads their amounts again. But TB_CashPayTotal, TB_WechatPayTotal and TB_AliPayTotal stay editable, so a user can change a settled amount and the screen stops matching the money taken. My fix is to set ReadOnly = true on each matching text box in the same success branch. That keeps the value on screen, which Enabled = false would grey out. A failed trade leaves its box as it is so it can be corrected.

I also need to check where these boxes are reset for a new order. If ReadOnly is not cleared there, the next order starts with boxes the user cannot edit, so that reset probably needs the same treatment. The comment should also say that the amount is kept as well as the state. A test should pay with one method, make a second one fail, and confirm that only the paid box can no longer be edited.